The company messaging test opens "/Company/Message/New" directly to find a staff member as a recipient. Real users reach the new-message form from the inbox's "پیام جدید" link. The test should follow that link, so it checks that the inbox actually points to a working form listing the company's users.

Right now the test fetches the hard-coded path "/Company/Message/New". It asserts that the staff user's ProviderUserKey shows up as an option value, then sends the message from that same path. That only proves the form exists at a URL the test already knows. If the inbox's "پیام جدید" link is missing, broken, or points to a form without the recipient list, the test still passes, and that is the path real users take.

I'll load the inbox at "/Company/Message/1" and pull the href of the anchor whose text is "پیام جدید" with a regex. Then I run the recipient assertion and the Send call against that page. If the link is absent, the group is empty and the following Get or Contains should fail, which is the signal I want. The earlier "گیرنده را مشخص کنید" check can keep using the fixed path. It still needs a look whether the href comes HTML-encoded, which would break the extracted URL.